After logging off and logging back on in the same session, the Dynamic Backgrounds plug-in should come back cleanly. Its Tools menu entry has to reappear, and no view handler may end up attached twice. Doubled handlers do the same work more than once and can leave stale instances reacting to events. The test should cover this cycle.

The current test logs on, checks the rule, logs off and asserts that the /atDynamicBackgrounds menu is gone, and stops there. The BeforeLogoff handlers remove the menu item but never detach the ViewLoaded, CurrentXChanged or layout handlers. A later logon builds a new instance that attaches its own handlers, so the old ones probably pile up on the ActApplication. I am detaching them in BeforeLogoff in the other classes, and the test needs to hold that in place.

The test should log on again and check that "/atDynamicBackgrounds/atDBPreferences" reads "Preferences..." again. ActApplication exposes no handler count, so I read the private ViewLoaded event field by reflection and count its invocation list before logoff and after the second logon. Reflection is brittle against renames, but it is the most direct way to catch double attachment. The count should be equal, not just non-zero.